The sys_querystats system table in the Google Calendar provider cannot show which connection issued a tracked query. Users reading query stats need each row to identify its originating connection, so they can attribute running or finished queries to a specific session.

The column list for sys_querystats is built once into queryStatsColumns with ColumnFilter.B. It contains Id, Sql, StartTime, IsRunning and possibly more entries further down. Each entry gets its ordinal from a running ordinal++ counter. There is no column that records the connection, so a stats row cannot be traced back to the session that issued it. I'll add a string column, ConnectionId, right after Id. I'll give it the same flags as Sql: not a key, but with the same true flag that Sql also has. Because ordinals come from the counter, inserting the column there shifts every later column by one.

Anything that fills sys_querystats rows by position has to supply the connection id in that second slot. I need to check that row-building code, since this file holds only the schema. If values stay positional while the schema grows, every later column ends up misaligned. A test should query sys_querystats and check that ConnectionId is present at ordinal 1 with the right value. It should also check that Sql, StartTime and IsRunning still return their own values.